A solid-filled hatch or polyhatch with an island (a loop inside another) does not leave the island empty. The solid polyhatch fills the inner square along with the outer one, and the multi-loop solid fill in the hatch element can draw stray slivers between loops. Islands should stay unfilled so drawings show holes correctly.

In the hatch element, when there is no pattern and more than one loop, the code appends every loop's points into one list and fills that list even-odd. The loops are not closed, and nothing links the end of one loop to the start of the next. The filler therefore draws arbitrary connecting edges between loops, and those edges cut wedges into the fill. The solid polyhatch path is worse: it calls DrawSolidPolygon once per loop, marked Complex when there are several. Each loop is filled on its own, so the island is painted solid too.

I want one static helper on the hatch class that both places call. It closes each loop by appending its first point, then returns to the first point of the first loop. Every bridge is then walked out and back, so under even-odd it adds no area. The first loop picks up a harmless repeated point. A single loop keeps the normal path. An empty loop would fail on loop[0], so I should probably check whether callers ever pass one. A GDI+ test should draw a 0–10 square containing a 3–7 square, filled red, and check that a ring pixel is red and the centre pixel stays white.